Enabling or disabling a debug or analytic event log from the tool only works when it is run as an administrator. For any other user, the wevtutil call just fails, and "Access is denied" is shown as the result, so the user cannot turn the log on at all. Clearing an event log already asks for elevation in that case. Toggling a log should do the same: prompt for elevation and report whether the change succeeded, so non-admin users can still collect debug logs.

Right now SetEventDebugLogEnablement builds a "wevtutil sl <name> /e:true|false /q" command and passes it to RunWevtutil. RunWevtutil captures errors and output, and the method reports their concatenation, or "OK". It returns true when the error text is empty. Nothing checks whether the process is elevated, so a non-admin user always ends up on the access-denied path. The class has no way to know whether the user is an admin. The main window already works this out, so the simplest route is a public bool on the list object, defaulting to false, that the window sets right after it constructs List_EventDebugLogName.

When the user is not an admin, I start wevtutil.exe with the "runas" verb, the way ClearEventLog does. That verb only works with UseShellExecute, which rules out redirecting stdout and stderr. The exit code therefore has to stand in for the result: "OK" on zero, otherwise "Exit code N". I still record the command in TheCommand, hide the window and wait for the process to exit. The admin path stays on RunWevtutil, so its detailed output is kept. I build the argument string once and share it between both paths.

Edge cases: if the user declines the UAC prompt, Process.Start probably throws. The existing catch should handle that, but it is worth checking what it adds to TheResult. Because the flag defaults to false, an instance the window never updates will always go through runas. Tests should cover both paths: admin output still flows through RunWevtutil, and the non-admin path maps exit codes to the right result and return value.